Several small faults in the agreement account logic need fixing. A metric hash set before an account is created does not reliably end up on the account loaded back from the database. Detaching an account fails when there is no account at all. The connection used for the product/account lookup query is left open after the reader is done. Setting the reduced interest schema checks the wrong schema, so it can skip a needed change or add a duplicate. Each should behave as its existing comments already describe.

In the account creation method the comment says a metric hash given before creation is copied onto the account loaded from the database. But the code reads MetricHashCode only after objAdapter.Execute and the account reload. The property probably depends on the current account state, so by then it may already be empty or come from the new account. The copy then does nothing. I will capture the backing field _metricHashCode into a local before calling Execute, then use that local for the check and the assignment. That pins down the value the caller gave. Reading the property earlier would do the same, but the field is the direct source. I still need to confirm the property's getter has no side effects that matter.

The detach branch dereferences Account.New with no null check. Detaching when no account is attached therefore throws. I will add an Account != null guard. DeletedAccount stays untouched in that case, which fits the comment: only an existing, saved account is kept, and only the first one. The reader query builds a command, executes it on connection and disposes only the reader. I will wrap the connection in a using as well so it is released. This is only correct if this method owns the connection and no caller reuses it afterwards, which I still need to check at the call sites.

setReducedInterestShema writes the new schema to tariff -1. Its duplicate check, though, compares against InterestShema, which is probably tariff 1's schema. The result is wrong either way. If tariff 1 happens to hold the same ID, the update is skipped. If tariff -1 already has the value, a duplicate is added. I will fetch tariff -1 through Tariffs.GetTarif(-1) and take its schema with GetAccountShema at the current OperDate. The tariff or the schema may be missing, and both cases count as "no schema", so the new one is added. Tests should cover three cases: a hash that survives creation, detaching with no account, and a reduced schema that is set once and not repeated when tariff 1 differs.